The sport customer service is still a stub. Every method, whether it creates, updates or deletes a sport customer or records or updates a member dues transaction, throws NotImplementedException. Any workflow that registers a club member or books their dues therefore fails at runtime. These five operations should persist their data the same way the other services in the plugin do. Passing a null argument should fail clearly with an argument error, not with an obscure failure further down.

Right now SportCustomerService takes no dependencies. DeleteCustomer, InsertCustomer, UpdateCustomer, InsertMemberDuesTransaction and UpdateMemberDuesTransaction all throw NotImplementedException, so nothing reaches the database. The sibling services in the plugin, such as CourtTransactionService and CourtInvTypeService, follow the SmartStore pattern. They inject an IRepository<T> for each entity, throw ArgumentNullException on a null record, and then call Insert, Update or Delete on the repository. I'll inject IRepository<SportCustomer> and IRepository<MemberDuesTransaction> through the constructor and implement each method as a null guard followed by the matching repository call. The Renravia.SportCenter.Domain.Enums using is no longer needed, so I'll remove it.

Unlike those siblings, I'm not injecting IEventPublisher or raising EntityInserted and the related events here. That keeps the service minimal, and it could be added later if something needs to subscribe to customer changes. Adding a constructor with parameters means the DI registration and any code that creates this service directly need a look. The repositories for both entities also have to be resolvable, which probably means they need mappings in the plugin's object context. Tests should check that each method throws ArgumentNullException for null, and that a valid entity reaches the correct repository method on the correct repository. That matters especially for the two dues methods, which must go to the dues repository and not the customer one.